When a substitute practitioner works in replacement mode, RSS transmission and reception are supposed to use the replaced practitioner's identifier plus its key: for looking up batches, for naming the sent file (five zeros plus that identifier and key), and for the "(Mode remplacement)" reception log. The mode flag is currently read from somewhere other than the card that supplies those identifiers, so the RSS path can disagree with the card actually inserted. The mode decision should follow the current card. The cursor reset on every exit should also keep compiling against the usual normal-cursor constant.

The RSS module makes the replacement decision in three places: choosing nocpsrecherche before sending, building NomFichier for each batch, and choosing nocpsrecherche again on reception. Each test reads structures_publiques_cps.moderemplacement. When it equals 1, the branch uses vbcartecps.identremplace and vbcartecps.cleidentremplace, and the sent file name becomes "00000" followed by them. Otherwise it falls back to nocps or to the ENV_ARL_EMETTEUR field of the batch record.

So the flag comes from one object and the identifiers from another. vbcartecps is clearly the card data this code relies on, since it is what supplies the replacement identity. structures_publiques_cps is probably the structure declaration or a separate shared holder, not the populated card. If that holder is never filled from the card reading, the flag there probably stays at its default. In that case a real replacement session would search under nocps and name files after the batch emitter, which is exactly the mismatch the comments warn against. The fix is to read moderemplacement from vbcartecps, so the decision and the identifiers come from the same source.

I could instead copy the card's flag into structures_publiques_cps whenever a card is read. That keeps two copies of one fact and depends on every card-reading path remembering to sync them. Reading straight from vbcartecps is simpler, and it matches how the Wanadoo module, which has the same replacement logic, needs to behave. I am making the same flag change there so the two transport paths cannot drift apart. The comparison stays "= 1", so any other value, including 0 or anything unexpected, still means normal mode.

The second part is the cursor reset. Every exit path in the send and receive functions sets System.Windows.Forms.Cursor.Current through declare32.vbnormal. That covers the logout-after-failure return, the normal end of the loop, the erreur handler before the Rollback, the invalid noidentnat return, the RSS_init and login failures, the send and receive failures in RSSTransferts, the final close, and both reception exits. I am switching all of them to the unqualified vbnormal, and doing the same in the Wanadoo module and the grid printing module. Before I do this I still need to check that vbnormal resolves, through module visibility, to one unambiguous member with the same cursor meaning. Otherwise the cursor could be left busy after an error.

I am not touching the rest of the flow. The noidentnat check, the login and RSSEnvoyerFichiers handling, the ResultatTransec messages, the ResultatTransecInt values (0 on failure, -1 on success) and the Rollback in the error handler all stay as they are. The only open question outside these modules is whether anything else still reads structures_publiques_cps.moderemplacement and expects it to reflect the card. A project-wide search should settle that.

A test should cover two cases. With vbcartecps.moderemplacement at 1 and known identremplace and cleidentremplace values, the batch lookup key should be their concatenation. The sent file name should be "00000" plus the same value, and reception should log "(Mode remplacement)" with it. With the flag at 0, the lookup key should be nocps and the file name ENV_ARL_EMETTEUR. A second check should force each failure exit, including the erreur path, and confirm that the cursor returns to normal and that ResultatTransecInt is 0.